The plan view tool tests have no coverage for the Hole Measure tool when the two selected holes cannot be measured. One such case is a To hole whose depth never reaches the elevation of the From point. The workbox should still open and tell the user why, starting with "Hole invalid elevation", instead of failing. The tests also depend on whichever product variant happens to be active, so a design tool may not be registered on the main window. The tests should pin the variant to one that registers every design tool and restore it afterwards.

The test class builds the main window with six holes 5 m apart and drives tools through the plan view, but it never sets QuateLio.SPFeatures.Variant. Which menu items exist on the main window probably depends on that variant. To reach mnuHoleMeasureTool reliably I want the premium variant, ShotplusPrem, which registers every design tool. Setting it in each test would be repetitive, so I save the current variant in a field, set premium in the constructor, and restore the saved value in Dispose by making the class IDisposable. xUnit creates a new instance per test and disposes it, so no other test in the "Cloud" collection sees a changed variant. That collection probably runs serially too, which keeps a static setting like this from leaking across tests.

For the new test I add one hole inside an undo transaction, since that is probably how the blast expects edits. It runs from (20,0,100) down to (20,0,88), so its toe stops at elevation 88. Then I select only that hole and the one at the origin. The existing holes' elevations need a check, because the test depends on the From point's elevation lying outside what the new hole reaches. Selection matches on Coords.X == 20 or the origin, and the exact float comparison is fine because I set those values myself.

I open the tool by calling PerformClick on the menu item, found through MainProgramTests.Field. Then I look for an open form named frmHoleMeasurementToolWorkbox. Its labelStatus is private, so I read it by reflection. The test asserts the text starts with "Hole invalid elevation" and does not match the whole message, which keeps it from breaking if extra detail is appended. The form is disposed in finally, as in the other tests.